Editor tests do not fail when the game loop throws an unhandled exception during a test, so silent errors can slip through. They should fail on such exceptions, as the conflict tests are meant to, and still restore the asset folder afterwards.

EditorTests implements IDisposable directly. Its Dispose puts back every file it changed under Assets (and the database entries read from them), deletes the files and folders it made, and does nothing else. A shared base class, FailsOnThrow, subscribes to EngineLoop.UnhandledException, collects what is thrown, and on Dispose unhooks and asserts that nothing was collected. Its Dispose is not virtual yet, so I make it virtual. EditorTests then derives from it and overrides Dispose. ConflictTests gets the same treatment. Its constructor calls Dispose to empty the wallets, which would now run the base assertion and unhook too early, so I move that work into EmptyWallets.

In EditorTests I call base.Dispose last. The base assertion throws when anything was thrown during the test, and calling it last means the asset cleanup always runs first. A test should check that an exception raised in the engine loop fails an editor test, and that the files are still put back when it does.